The player in our level tests can now actually land on colliders underneath it. The device tests build acid, the bomber, the moving acid and the other devices at the origin, right where the player stands. The player can now fall onto or touch them without the test intending it, which can restart the level and skew results. The devices should sit beside the player instead.

The Dev helper in the devices test creates every device with Child(name, parent) and no position. MovingAcid is a bare new GameObject. So all of them start at the origin, which is where the player is. That used to be harmless because nothing under the player was collided with. Now the player can stand on a floor and step on a forest dude below it through the controller hit path, so a collider directly beneath the player becomes a real contact. An acid device there could swallow the player and restart the run before the test does anything. The fallHeight guard of -1e5f still matters, because this test has no floor. I am only rewording its comment to say there is nothing under the player.

The simplest fix is to give Dev and MovingAcid a fixed offset of three units along x via Child's position argument. That keeps them near the player but not under it, which matches the shift of FF to Vector3.right * 3 elsewhere. Devices that take a parent get the offset relative to that parent, which probably needs a look. The existing device assertions should keep passing, and no test should see an early restart from standing on a device.